In the Histogram parsing code, the loop variable in the two places that split a data line on whitespace is named `matchs`, which reads like a typo and a plural. Rename it to a clear singular name so the code is easier to read. Behaviour must stay the same.

Two parsing methods split a data line with the regex `\S+`. Each loops over the matches and adds every match's Value to a list of strings. Both loops name the single Match `matchs`. That name is misspelled and suggests a collection, when each iteration holds one match. I'm renaming it to `match` in both places. The variable is local to each foreach, so nothing outside those loops refers to it, and the rename doesn't change behaviour.

This is part of a wider naming cleanup. ComputeAverage in another file is getting clearer names too (`groups`, `group`, `average`, `member`). I'm keeping this edit to the rename only. Pulling the duplicated splitting loop into a shared helper would be a bigger structural change than a readability fix calls for. No new test is needed. Existing parsing tests, if any, should still pass unchanged.